The configuration form's Cancel button still has the designer default name `button1`, and its click handler is `button1_Click`. That makes the form code and its tests hard to read. The button should get a descriptive name, and the tests that look it up by name must keep working.

Today the ConfigurationForm designer code declares a `button1` field. Its text is "Cancel", its Name property is "button1", and it is wired to `button1_Click`, which just calls `Dispose(true)`. The tests find controls by their Name string through the `Control<T>` helper, so two tests click "button1" to close the form without saving. One of them then checks that no settings file was written. The generic name tells the reader nothing, so I'm renaming the field, the Name property and the handler to `cancelBtn` and `cancelBtn_Click`. That matches the existing `okBtn` style. Location, size, tab index, text and the handler's behavior all stay the same.

Since lookup is by string, the tests won't fail to compile if I miss a spot. They would fail at run time instead. So both test call sites need to change to "cancelBtn", and that should be the test's only change. They should still show that cancel leaves the settings file absent and leaves the radio button states untouched. While I'm at it, I'm fixing some confusing local names elsewhere: the swapped `loadPath`/`savePath`, `cont` becomes `done`, and `tvGemistDirectory` becomes `thumbsFolder`. None of this changes behavior.